Two problems in the Excel export. First, when saving the workbook fails, for example because the target folder does not exist, the error is logged and the workbook is closed, but Export then returns normally. Callers cannot tell that nothing was written. The exception should reach the caller after that cleanup.

Second, a negative ExcelDetailIndent breaks when the report tables start in column A. Headers, cells in grouped or spanned rows, and number formats that the indent pushes left of column A should be dropped, just as body cells already are. The remaining values and formats should still land in the right columns.

Export's catch block logs the exception, closes _xlsBook unsaved and clears _xlsApp and _xlsBook. Then it falls out, and the comment says this is deliberate. I am keeping the cleanup and ending the handler with a bare `throw;`, which keeps the original stack trace. I am not wrapping the exception, because callers and the test should see the real DirectoryNotFoundException. The existing failed-save test needs to assert that it throws, that the log still contains the exception name, and that no workbooks are left open.

With a negative indent, body rows already drop cells that fall left of the body's first column, but three other paths do not. The header loop writes every header cell at xlsColumn, even at 0 or below. The range path that fills exportCache computes indexInExpectedSpreadsheet, which can go negative, and then uses it both for GetCell and as an array index, which probably fails. The format step starts at _beginningColumnIndex + _numberOfColumnsToIndent even when that is below 1. I could clamp everything to column A, but that would pile several columns onto one. Dropping is consistent with body rows. For the formats, I skip the first 1 - fromColumnIndex samples and start at column 1, so each remaining format stays with its own column.

I also noticed that a ColumnIndex jump sets xlsCol straight to ColumnIndex, ignoring the P13 indent that sequential placement starts from. I am adding that indent to the jump target. The test for indent -1 should add a Total row and check that it lands at B12. It should then shift the template's tables into column A and check Amount at A8, the values at A10 and A12, and that A10 carries the currency number format.